Setting Aliased on the chart rendering decorator currently does nothing. The flag is stored, but lines and polygons are still drawn with whatever edge rendering mode the caller asked for, so charts that request aliased drawing still come out smoothed. When Aliased is set, line and polygon edges should be drawn without antialiasing. When it is not set, rendering should stay exactly as it is today.

RenderingDecorator wraps another IRenderContext and forwards every call to it. Its class comment says outright that Aliased is stored but not passed on. DrawLine and DrawPolygon forward the caller's edgeRenderingMode to _rc unchanged, so the flag has no effect. The decorator is the only place that sees every draw call, so it is the right place to apply the override, and no series or axis needs to change. When Aliased is true, I pass EdgeRenderingMode.PreferSpeed in place of the requested mode; when it is false, I pass the caller's mode through as before. In OxyPlot's model PreferSpeed means drawing without antialiasing. Choosing a mode per call through the existing parameter keeps the decorator stateless with respect to _rc. I also update the class comment so it no longer says the flag is ignored.

Edge cases: text and image calls stay untouched, because the flag is meant only for lines and polygons. The override replaces any mode a series asked for, including PreferSharpness. A test with a recording fake context should check that DrawLine and DrawPolygon pass PreferSpeed when Aliased is true and the original mode when it is false, and that the other arguments arrive unchanged.